The shipment window's title shows an extra space between the shipment number and the status label, so it looks different from the shipment order window's title. Both titles should be spaced the same way, so the caption reads cleanly and consistently.

When a shipment is loaded, this code builds the window title from seven parts: GetString("VERZENDING"), a space, the shipment number, another space, GetString("STATUS:"), a space and the status text. The shipment order caption in ToonCaptionText puts GetString("STATUS:") directly after the order number with no space. So the resource string probably brings its own leading separator, and the extra space here produces the doubled gap. I'll drop the space before the status label and keep the one after it. The order caption gets the matching space after the label, so both titles use the same pattern.

Changing the resource string itself would also reach the other caption, and it would mean checking every language. Fixing the concatenation at each call site stays local. A quick check is to open a shipment and look at the title in each language. It should show one separator between the number and "STATUS:", and one space before the status text.